Importing an Advance Steel CSV goes wrong when the manual default tolerance is +0/-1 and the normal import form has not been opened in the session. This is noticeable with "import again". The imported parts do not get the "0 / - 1" tolerance, and the default tolerance of part edit changes by itself. The AS import should leave the default tolerance (3 1 0 -1) alone and give every imported part that tolerance, however often it runs, and without the import form ever having been opened. Several comments in the import form also mix German and English halfway through a sentence and should read cleanly.

The AS import uses SYSALIO_Auto_Assign from Form_SYSALIO_Import to match an imported Halbzeug and material against the import configuration rows 20 to 19 + iImp_Config_Anz. Today it is an instance function, so calling it through Form_SYSALIO_Import creates the default instance of that form. Creating the form runs its designer, and the designer sets the global iLTol1_Mode. That is probably the side effect that puts the wrong tolerance mode on the AS parts and disturbs sPE_Tol_Default. The function itself reads only the globals sImp_Config_Field and iImp_Config_Anz, so it does not need an instance. The current doc comment already notes that the AS import calls it on a form that was never shown.

I will make the function Shared. Calling it through the class name then resolves to the type, and no form gets built. Another option is to save and restore iLTol1_Mode around the call, or to move that assignment out of the designer. Saving and restoring only treats the one global I know about and hides the coupling. Moving the assignment would change when the normal import form sets its mode. The cleaner fix is to stop creating a form whose only use is a lookup. The call inside the form's own RadioButton_ImpConfig branch keeps working unchanged.

Other places need attention. The AS import call site probably needs no change if it already uses the class name, but I should check it. Tests that call f.SYSALIO_Auto_Assign should call Form_SYSALIO_Import.SYSALIO_Auto_Assign instead, because reaching a Shared member through an instance triggers a warning. The comment in frm_sysalio_main that explains default instances partly by this call becomes outdated. I will update that comment, rewrite the doc summary to say why the function is Shared, and tidy the half-translated comments.

The new test should set both form defaults to Nothing and load only the AS import form. It writes a small CSV with ten project rows and one KVH60x120/C24 part, then runs "import again" twice, resetting iPartsList_Count before each run. It then checks that the part has "0 / - 1" in column 14 and "-1" in column 13, and that sPE_Tol_Default still reads 3, 0 and -1 at indices 1, 3 and 4.